The temporary resolution selector's Width and Height can disagree with the resolution that is actually selected. They only match after the label is redrawn, so a read before that returns zero or an old size. They should always give the selected resolution's size.

Right now Width and Height are auto-properties with private setters, and show() is the only place that writes them, copying from resolutions[index]. That makes them a cache whose freshness depends on show() running. Any read before the first show() gets 0x0. Any code that moves index without calling show() leaves the old values behind. I could make sure show() runs after every change to index, but that is a rule each future edit has to remember. Having both properties read resolutions[index] directly removes the copy, so they cannot drift from the selection. show() then only formats the label as Width + "x" + Height, the same form as before.

The edge case is an empty resolutions list. Today a read quietly returns 0. Afterwards it will throw an index error. I still need to check that the initialisation always fills the list and sets a valid index before anything reads these properties. That matters most for the path that falls back to the first size when the stored one is not offered.

A test should change the selection without calling show() and check that Width and Height match the new entry. It should also check that the label text still reads like 1920x1080.